In the test class, the search for every archive file under DataHome is written out in full in two places: once when reading the whole archive, and once when the timer test looks for the newest file. Keep a single definition of that search so both callers stay in step if the location or pattern ever changes.

Right now ReadArchive calls Directory.GetFiles(DataHome, "*.arc", SearchOption.AllDirectories) and reads every result. The timer test repeats that same call, then orders the files by File.GetLastWriteTimeUtc to find the newest. If someone changes the extension or the search depth in one place, the other keeps the old behaviour. The timer test would then be checking a different set of files than ReadArchive reads, and nothing would flag the mismatch. I'll move the call into one small private static helper that returns the string array, and have both callers use it. A LINQ-returning property or a shared field would also work. I don't want a field, though, because the file list has to be fetched fresh on every call: the timer opens a new archive partway through the test.

Behaviour doesn't change. Both callers get exactly the same paths as before, and the ordering and selection stay where they are. No test changes are needed. The existing assertions still cover it: the newest file holds only "AfterTimer", and "Start" shows up exactly once across all archives.